Choosing a manufacturer in the installed-aircraft picker fills the type list from the old aircraft fields. That is out of step with the manufacturer list and the new variation step, which use the UI-facing name fields and the AI flag. Types can be missing or mismatched, and "AI only" filters differently at each step. Separately, on Steam Edition installs, the exe.xml path is not worked out from the config path, because it is named fsx_se.cfg and not fsx.cfg.

The selectedManufacturer setter builds typeList by matching fs_aircraft_information.manufacturer against the chosen value and, with settings.aiOnly, keeps only aircraft flagged aiCapable. The manufacturer list is built from ui_manufacturer and filtered on isAI, and the variation list is built from ui_manufacturer, ui_type and isAI. So a manufacturer picked from the list may not match the raw manufacturer field, and the type strings it returns may not match the ui_type values the variation lookup expects. I'll switch the query to ui_manufacturer, ui_type and isAI, in both the aiOnly and unfiltered branches. I'll keep the final typeList.Sort(AddressOf compare_types), since it overrides the query's order anyway. The comment describing the aiOnly filter needs updating too.

For exe.xml, the path is derived by lowercasing the cfg path and replacing "fsx.cfg". A Steam Edition path ends in fsx_se.cfg, so that replacement never matches and p stays pointing at the cfg file. I replace "fsx_se.cfg" first, then "fsx.cfg", though the reverse order would also match the SE name. A test should pin down that both cfg names map to exe.xml in the same folder, and that types under aiOnly come only from isAI aircraft keyed by ui_manufacturer.